The hero upgrade test checks labels, costs and mission counters. It never checks whether the "upgradeable" indicators are right: the ticker in the character info screen and the ticker on the main menu. A regression could light them up when nothing can be done, or hide them when an evolve or enhance is affordable, and no test would catch it. I want the existing scenario to pin down when each indicator shows and when it stays hidden.

The scenario walks one hero through a failed upgrade. First it hits "Not enough gems." Then, with Cash at 1000, it hits "Not enough enhance items." After that it runs four EnhanceChar taps that take the hero to +6 with countLabel 5/2, pays for a level-cap raise, and closes back to the menu. At each of these points the visibility of the indicators follows from state the test already sets up. So I want to add assertions at those points rather than build a new scenario.

Right after the enhance-item failure, CharInfoManager.instance.upgradeableTicker should be disabled, because nothing is affordable. After the enhances it should be enabled: the hero is now far enough past +3 to evolve and the gem cost fits, and I'll note that reasoning in a comment. After closing the info and setting screens and waiting a second, MenuManager.instance.charUpgradeableTickerObj should be active, since 5 copies cover the next enhance. The one-second wait probably gives the menu time to refresh. I'll still check how that refresh is triggered so the assertion isn't timing-dependent. I'm checking the component's enabled flag on one and the GameObject's activeSelf on the other because that matches what each manager exposes. Only test code changes. If an assertion fails, it means the ticker logic is wrong, not the test.